The PDF (YAPP) engine tests and the pdfium engine tests check the same features against the same sample documents: bookmarks, hyperlinks, a NeeS table of contents, annotations, form fields and XFA data, page layout and version, images, portfolios and attachments, JavaScript, fonts and password protection. Today each suite builds these PDFs itself, copy by copy. When one copy changes, the other can silently drift, and the two engines stop being compared on the same input. I want both suites to build these documents from one shared definition, with every test's behaviour and assertions left as they are.

In this test class each fact builds its input PDFs inline. It calls `Write` from `TestPdf` with a folder, a file name, a page count and a lambda that changes the PdfSharp document, using the `Dict` and `Array` helpers. The hyperlink and NeeS tests spell out `new PdfRectangle(new PdfSharp.Drawing.XRect(...))` for every link rectangle. The pdfium test class holds nearly the same lambdas, written with a local `Box` helper. The duplication is the real problem. Two suites that mean to test "the same document" can only do so while someone keeps two copies in step by hand.

I'll move each fixture into a new static class, `TestPdfs`, and give it one method per document: `Bookmarked`, `Hyperlinked`, `NeesSequence`, `Annotated`, `Forms`, `Layouts`, `Images`, `Portfolio`, `Scripted`, `Fonts` and `Protected`. Each takes the target folder and returns the written path. Where a test needs two files, the method returns a named tuple, for example `(Acro, Xfa)` or `(locked, restricted)`. `TestPdf` is already pulled in with `using static`, so a second static helper class imported the same way keeps the call sites as short as they are now. A shared base class for the two test classes would also remove the copies. But it would tie together classes that use different runners (`Run` versus `RunPdfium`) and different rule GUIDs, and the fixtures have no state that needs a base. `Box` moves into the shared class as a private helper, so the long `PdfRectangle` expressions go away here too.

The fixtures have to come out byte-for-byte the same in everything the assertions look at. File names matter because the engines report them and resolve links against them. `target.pdf` must exist next to `linked.pdf` while `gone.pdf` must not. The GoToR bookmark points to a missing `annex.pdf`. The NeeS table of contents must link `cover.pdf` and `m2/overview.pdf` but leave `m2/summary.pdf` unlinked, and it must still create the `m2` subfolder before writing. Order matters as well. The forms test passes `{ xfa, acro }` to `Run`, so I destructure the tuple in its own order and keep that order in the `Run` call. `Layouts` writes its own `plain.pdf` at version 14. That name matches what `Plain("plain.pdf", ...)` produces in the bookmark test, which is fine as long as each test writes into its own `_folder`. I should still confirm that `_folder` is per test.

Once the lambdas leave this file, `System.Text` (used for the XFA stream and the CSV attachment) and `PdfSharp.Pdf` (used for `PdfRectangle`, `PdfDictionary`, `PdfPageLayout` and `PdfPageMode`) are no longer referenced here, so I drop those usings. I leave `PdfSharp.Pdf.Advanced` and `PdfSharp.Pdf.Security` in place. Tests further down in the file may still use them, and that needs a look before anything is removed. I also add `using static Enterprise.Tests.TestPdfs`.

The pdfium test class gets the same treatment: the same import, and its inline builders replaced by calls to the same methods. After that its local `Box` is probably unused and can go once I check. Any fixture that only one engine needs, such as the extra images the pdfium side may want, should stay local or be layered on through an optional callback. It should not be added to the shared document, where it could change what the other suite sees.

No test logic or assertion changes, so the existing facts in both suites are themselves the check. Every one of them should pass unchanged after the move. If one breaks, it points straight at a fixture that differed between the two copies. That is worth finding out, and I will reconcile it on purpose instead of papering over it.